When the Kundenstamm and Lagerbestand modules are both open, a title change can land on the wrong tab. If Kundenstamm's title doesn't match the new one, it goes to the Lagerbestand tab even when Kundenstamm raised it. Each module's tab should always show that module's own title.

Right now one handler, Modul_Titel, listens to chg_Titel from both Kundenstamm and Lagerbestand. It guesses the sender by checking whether Kundenstamm is not Nothing and whether its Titel property equals the incoming string, and otherwise picks Lagerbestand. That guess breaks easily. If Kundenstamm raises the event before its Titel property holds the new value, the check fails and the title goes to Lagerbestand's tab. If both modules ever share a title, the event from Lagerbestand goes to Kundenstamm. The handler also falls through to Lagerbestand when Kundenstamm is Nothing, whether or not Lagerbestand exists.

I'll give each event its own handler so each one knows its target: Kundenstamm_Titel calls set_TabTitel with Kundenstamm, and Lagerbestand_Titel with Lagerbestand. CtlNr stays in both signatures because the event delegate probably needs it, even though neither handler uses it. A test should raise chg_Titel on each module in turn, including when both have the same title, and check that only that module's tab text changes.